Fieldset controls stay in the static registry after they leave the visual tree, so set-wide operations like unselecting, owner lookup and focus reset keep touching dead controls and hold them in memory. A reloaded fieldset can also come back with the wrong enabled state. Separately, inserting text while selecting text writes it twice.

Right now the constructor adds the instance to the static _fieldsets HashSet when storeInSet is true, and nothing ever takes it out. Every instance built with storeInSet true stays alive, and every walk over the set sees controls that are no longer shown. I want membership to follow the control's lifetime. So I keep the storeInSet flag in a readonly field and hook Unloaded to remove the instance. I hook Loaded to add it back, but only when the flag was set. On Loaded I also reapply IsEnabled from _isInputDisabled, so a control that is re-attached matches the current input-disabled state. Because the set is a HashSet, adding again on the first Loaded after the constructor add does no harm.

In the text-insert path, textBox.Text is assigned before the IsSelectingText branch decides how to insert. That overwrites the box and then inserts the same text again. I drop that unconditional assignment. I still need to check that the else branch writes Text itself.

Tests should check that a fieldset leaves the set after Unload and comes back after Load, that one built with storeInSet false never joins, and that selected-text insertion produces the text once.